When the beam length changes, each load's position is recalculated and its inactive state is updated. In that code, the two flags that say whether a load lies past the end of the beam have their names swapped. The flag computed against the old length is named for the new length, and the other way round. The comments above them say the opposite of what the names say. The behaviour is correct, but anyone changing this logic will probably misread it. The names should match what each flag measures, and what the program does must not change.

The method rebuilds every load case after the beam length changes. It has one projection for each of four load kinds: the point loads handled first, the point moments, the uniform loads and the trapezoidal loads. Each projection computes two booleans. The first compares the load's current global position (X_Global, or X1_Global for distributed loads) against oldBeamLength. The second compares the moved position (xGlobal, or xGlobal1) against newBeamLength. The first is named isOutsideNewBeamLength and the second isOutsideOldBeamLength, so each name describes the other test. The comment above the first projection even states "true when the load was past the end of the old beam" right above a variable that says "new".

The inactive expression is isOutsideOldBeamLength || !isOutsideNewBeamLength && load.IsInactivated. Since && binds tighter than ||, it reads A || (!B && C). Under the current names that looks like "outside the old beam, or inside the new one and already inactive", which is backwards. Under the real meanings it is right: a load past the new end is always inactivated, a load that was past the old end is reactivated, and otherwise the current flag is kept. That matches the comment block in the first projection, so the logic is fine and only the names are wrong.

I could fix this by keeping the names and swapping the two comparisons, but that would put the old-length check after the position is recomputed and leave the expression as it is. That touches the arithmetic, which I don't want to do. Instead I swap the two names in each projection and, in the same step, swap them inside the isInactivated expression. The computed values and the boolean formula stay the same, and the code then reads the same way the comments do. Renaming only the declarations and not the uses would still compile, but it would silently flip the logic. So each projection has to be done as a matched pair, all three sites together.

All four projections need this, and the trapezoidal and uniform ones use X1_Global and xGlobal1 rather than the single coordinate. I'll check each one carefully so the distributed-load cases keep using the end point, as their comment explains. The names are locals inside separate lambdas, so nothing outside this method refers to them. Other spots in the project that do a similar old/new comparison are still worth a quick look, but that is a separate matter.

The edge cases stay as they are. A load exactly at the beam end counts as inside, because both tests use a strict greater-than. A load that was already inactive and stays inside both lengths keeps its flag. A load that was outside the old length and is also outside the new one stays inactive, because the new-length check wins. The order in which the flags are computed does not change, and neither do the switch arms on LoadCoordinates.

A test should pin this behaviour so the rename is shown to change nothing. For each load kind, build a beam and lengthen or shorten it, then check four things. A load moved past the new end becomes inactive. A load that was past the old end but fits the new beam becomes active. An inactive load inside both lengths stays inactive. An active load inside both stays active. Adding a distributed load whose start is inside but whose end is outside would confirm that the X1 end point drives the decision.